Dragging a mesh key point in the preview has no test that checks anything. The only test here is an exploratory one: it drags a corner of a plain quad, prints the quads to the console and asserts nothing. I want a real regression test for the mesh shape. On a reopened project with a 3×3 mesh, dragging the middle key in the preview should move only that key's coordinates in the saved row and leave the quad corners where they were. Pressing reload should put the grid back to its generated layout. This behaviour should not be able to break without a test failing.

The `Reopened` helper writes a Default.xml with one screen, one slice and four corners. It then starts the program and runs 200 frames. The row it writes is fixed at "0,2,0,0,1,1,0,0,20,1,1,1,0,1,0". Its first value is 0, so every reopened project is a plain shape and I cannot reopen a mesh. The `Explore` test next to it is scratch work. It reaches into the preview camera's mouse, sets a toggle on another object, drags the top-left corner in small steps and writes the `FinalQuads` to the console. It has no assertions, so it passes whatever the program does.

The smallest change is to give `Reopened` an optional `row` parameter and default it to the current string. Existing callers then keep exactly the project they get now. A mesh test can pass "6,2,0,0,1,1,0,0,20,1,3,3,0,1,0": shape 6, with 3 and 3 in the positions that I take to be the column and row counts. I prefer this to a second builder that copies the XML template, because the template would then exist in two places and the two would drift.

For the test itself, I reuse the helpers the other tests in this class probably already use: `Editor`, `Press`, `Rows`, `Drag` and `Quad`. I avoid the hand-rolled mouse stepping from `Explore`. The reopened row carries only the fifteen header values and no key data. So the first thing I do is press the reload button and let 60 frames pass, so the grid is generated. The key data is then everything after the fifteen header values. For a 3×3 mesh I expect 27 numbers, three per key. I assert that length first, so a wrong shape or a wrong count fails clearly instead of surfacing later as an index error.

The middle key of a 3×3 grid is the fifth key, so its values sit at indices 12, 13 and 14. It should lie at the quad's centre, which is (0,0) for corners at ±0.5. I drag from (0,0) to (0.1,0.1). Both movements are positive, so I assert that indices 12 and 13 both increase. I do not pin exact numbers, because the mapping from preview space to stored values is probably not one to one, and I don't want the test to depend on it. Everything else, including index 14, must stay exactly equal. That catches a drag that shifts neighbouring keys or the third component.

Two edge cases matter. First, the drag must not be taken by the corner handle. If it were, the first quad corner would move, so I assert `Quad(program)[0]` is still (-0.5, 0.5). Second, reload must regenerate rather than keep the edited keys. After another press and 60 frames, the full key list must equal the list captured before the drag.

Nothing outside this test class needs to change. `Explore` is deleted outright, because leaving it would keep a test that prints console noise and passes regardless of behaviour. The new name spells out both guarantees: the dragged key moves in the row, and reload resets the grid.